The routine that scans the SAT portal's result table for downloadable CFDIs is hard to follow. Its local variables are named `gridPaginas`, `parr` and `fchild2`, and none of these says what the thing is. The collection holds the result table's rows, not grid pages. Each loop item is a row. The deep `FirstChild` chain lands on the cell that holds the action buttons. Anyone adjusting the status or type filters or the UUID extraction has to work this out from scratch. The names should describe what they hold, and behaviour must stay exactly the same.

In the method hooked to `DocumentTitleChanged` (it detaches `BuscoComprobantes`), I take the children of the first child of the element `ctl00_MainContent_tblResult` and walk them. The first item is skipped through the `pIniciada` counter because it is a header row. For every other row, the code follows `FirstChild` five levels down to reach the element whose children hold the buttons. It looks for one whose first child is named `BtnDescarga`. It then filters on status text in column 12 ("vigente"/"cancelado") and on type text in column 10 ("ingreso", "egreso", "traslado", "nómina"). It cuts the `RecuperaCfdi.aspx` link out of the button's markup and reads the UUID from column 1.

The logic works, but the names mislead. `gridPaginas` suggests pagination, yet the collection is the table's rows. `parr` could mean a paragraph or a parameter. `fchild2` only says "some first child", which hides the fact that it is the action cell the comment above it describes. The header comment and the `FirstChild` chain comment already explain the structure, so the names are the only part that contradicts them.

I'll rename to `filasResultado` for the row collection, `fila` for each row and `celdaAcciones` for the button cell. I'm keeping Spanish because the surrounding identifiers (`archivosDescargar`, `urlDescarga`, `cadena`, `contador`) are Spanish. I considered going further. I could pull the column indices 1, 10 and 12 into named constants, or extract the filter checks into helpers. That would touch control flow inside nested `continue` paths, and it is a bigger review than this needs. I'd rather keep this a pure rename, so every condition, index and string literal stays byte-for-byte the same. For the same reason I'm leaving `pIniciada`, `o`, `cadena`, `pos1` and `pos2` alone. `cadena` and the positions are local to the link-slicing block and are explained by the comment right there.

Edge cases only matter here in the sense that nothing may shift. The null check on the collection and the `Count > 0` check stay where they are. So do the null check on the action cell and its child-count check. The `FirstChild == null` guard inside the inner loop also stays. The `Substring(pos1, pos2 - pos1)` slicing still assumes both markers are present. That is untouched, and I'm not going to argue for or against it in this change. The deduplication by `Uuid` over `archivosDescargar` is unchanged too.

Every reference to the three old names sits inside this one block, so nothing outside it needs updating. They are locals and the loop variable, not fields, so no other file can see them. I still need to confirm that each use of `parr` and `fchild2` within the loop is converted. That covers the column reads, the `OuterHtml` read and the `Name` comparison, so the build stays clean. A stale reference would simply fail to compile, which gives a useful check.

There are no behavioural changes to test. A regression check would still be worthwhile. It would feed the method a saved result page containing a header row, a mix of vigente and cancelado rows, and several comprobante types. It would then confirm that the produced `Descarga` list has the same URLs and UUIDs, in the same order, under each `_estadoVigenteCancelado` and `_tipoComprobante` setting as before. It should also confirm that the header row never produces an entry and that a repeated UUID appears once.